Paging quickly through the sticker weeks in the daily challenge sticker page can leave duplicate week pages behind. The page swap finishes while the next weeks are still loading in the background, so overlapping loads can instantiate the same week twice, leaking objects. Each week should exist only once, and the swap should happen only after loading finishes.

Right now the page-slide coroutine starts PreloadAssets(_currentWeek) without keeping the task, waits TimeDuration, and then swaps _activePage and _secondaryPage. The preload can still be running when the swap happens, and the user can trigger another slide. A second preload then starts for overlapping weeks. Each await on _assetProvider.InstantiateAsync returns a weekPrefab, and the code deactivates and registers it without checking whether _instantiatedStickerDictionary already holds index i. That is how duplicate instances for the same week appear.

I'll keep the task PreloadAssets returns and add a WaitUntil on IsCompleted after the tween delay. That way the swap, and with it the end of the coroutine, waits for loading to finish. This is probably enough to stop a second slide from overlapping, but that depends on how the coroutine is guarded, which I still need to check. Since the instantiate is async, I'm also adding a check after it returns: if the dictionary already has key i, I release the new instance through ReleaseInstance and don't register it. A check before instantiating would not catch a race across the await. A test should page quickly and assert that each week index maps to exactly one live instance.